Several factory and loader methods store a freshly built object in a throwaway local and then immediately return that local. Examples are the render-target builders in Nucleus.Rendering and the content loaders for models, language files, sound effects and songs. The extra variable adds noise, trips code-style analyzers and makes these small methods harder to scan. The wanted outcome is that each method returns its result directly. Behaviour, signatures, locking and disposal must stay exactly as they are, so callers notice nothing.

Each MakeRenderTarget2D overload and both MakeRenderTargetCube overloads construct a RenderTarget2D or RenderTargetCube on Core.Instance.GraphicsDevice. They pass either SurfaceFormat.Vector4 or a supplied surface format, and either the class's Format depth or an explicit DepthFormat. Then they assign the result to a local named nRenderTarget only to return it on the next line. The content loaders do the same thing with nmd, languageFile, sfx and song. Nothing reads or changes those locals in between, so they have no purpose. This is the "inline temporary variable" pattern that style analyzers flag.

My plan is to return the constructor or loader call directly. I am keeping every argument exactly as it is, including the hard-coded false for mipmaps and the mixed use of the fully qualified Microsoft.Xna.Framework.Graphics.SurfaceFormat and the standard alias. Cleaning those up would widen the change past its intent. The virtual and non-virtual modifiers also stay put, so overrides are unaffected.

The loaders need one check. Some of the returns sit inside using blocks for LockContent() or OpenContentFile. Returning from inside a using still evaluates the expression before Dispose runs. Deserialize therefore still reads the stream while it is open, and the lock is still held during the load. The semantics are identical. No exception paths change, because the locals never caught or wrapped anything. Other files probably have the same pattern and should get the same treatment so the style is consistent. No new tests are strictly required. Existing tests that create render targets and load content should pass unchanged. If anything is pinned down, it is that the returned render targets keep the requested width, height, size and formats.